The admin pages still reach their shared session keys and request names through the old HdhAllVar holder. Examples are the admin menu id, the admin return link, the sub-column request parameter, the admin session and the table-prefix helper. The holder for these values has been renamed, and pages that use the old name are out of step with the rest of the project. The recruitment admin page and its sibling pages need to point at the current holder. Their behaviour must not change: the same session values, the same menu links and the same query strings.

Right now the recruitment admin page does several things through HdhAllVar. It sets the admin menu session value to "1". It reads the sub-column parameter named by HdhAllVar.HdhVarZblm into callalorKenbest. It stores "?CallalorAllCs=" plus the column code under the AdminHref session key. Every button link in the right-hand toolbar is built from that stored AdminHref. That covers column management, publish, all positions and resume info, where the last three add "&CallalorKenbest=add", nothing, and "&CallalorKenbest=jlxx". The toolbar logic is fine. The only problem is the class name used to reach these members. The project now keeps them on AllVar, so I'm renaming HdhAllVar to AllVar at every use.

I'm keeping this a straight rename of the qualifier. Other approaches are possible: a using alias, a thin HdhAllVar shim that forwards to AllVar, or caching AllVar.AdminHref in a local variable. An alias or shim would keep two names alive for the same values, which is the kind of split this change is meant to end. A local cache would change more than it needs to. The sibling admin pages, such as the certificate page and the other AldaRa.Admin pages, use the same pattern, so they get the same treatment. They cover SesAdmin, AdminName, SysGgsxCpgg and the SjkQz() table prefix used in the SQL string. Other files in the project probably still need a look for leftover HdhAllVar references. I'm only touching the qualifier. The HdhAllXm, HdhStruct and GetHdh names are different classes and stay as they are.

The main risk is that AllVar does not expose exactly the same member names, or that they are not static in the same way. In that case the page would fail to compile, or worse, read a different session key. I need to check that AllVar.AdminMenuId, AdminHref, HdhVarZblm and the other members have the same names and values the old holder had. If the session key strings changed, links saved in a live session would be lost on deployment. That is acceptable only if the values are identical. The search-key branch on the sibling pages adds "&HdhKey=" to the session AdminHref. It must keep reading and writing the same key.

A test should load the recruitment admin page with a given CallalorAllCs. It should then assert two things. The AdminHref session value must equal "?CallalorAllCs=" plus that code. The toolbar hrefs must end in "&CallalorKenbest=lb" (only when admin rights are below 1 or the column-management flag is set), "&CallalorKenbest=add", nothing, and "&CallalorKenbest=jlxx". For the pages that have the search branch, the test should also check that a HdhKey is appended to AdminHref, and that it does not pile up across reloads.